The live tracking and reporting screens of the Windows client misbehave in several small ways. Service proxies are opened for modem lookups, report deletion and report refresh, and they are never closed, so connections pile up over a long session. Finding a selected asset's marker can throw when a marker has no shape. The check meant to skip RFID-scan and trip reports never skips anything. A non-numeric inactivity value crashes the app. Changing the map provider moves the live-track map's zoom level when it should only change the zoom limit. Each of these should just work.

Several WCF-style clients in this window are created, called once and then dropped. This happens with `proxyModemDevice` after `GetCurrentModemAssignment`, with `clientLR` after `DeleteLocationReport`, and with `clientLocationReport` and `clientReportGenerator` after the last-report fetches. Because none of them is closed, channels stay open until they time out, and the refresh path runs again and again. My fix is to call `Close()` right after the last use of each proxy. By that point the results are already in local variables or in `StaticFields`, so nothing after the call touches the proxy. I could wrap each one in try/finally with `Abort()` on fault. That would be more thorough, but it would reshape every method, so I'll keep the change small. Whether any of these proxies is used again later in the same method still needs a look before I close it.

In the live-track marker loop, `(Markers[i].Shape).GetType()` throws a NullReferenceException when a marker has no shape. That is probably the case for markers added before their visual is assigned. A null guard in front of the type check is enough.

The report-type condition uses `!=` joined with `||`. That is true for every value, so RFID-scan and trip reports still go into the `MainReports` handling. The intent is clearly "neither of these", so the operator should be `&&`. In the inactivity handler, `int.Parse` throws on empty or non-numeric text. I'll switch to `TryParse` and return early when it fails. That leaves `nInactivityValue`, the inactivity type and `StaticFields` unchanged, which is better than half-applying the settings. Finally, the map-provider switch sets `MainMap.MaxZoom` but sets `MainMap_LiveTrack.Zoom`. That is plainly a typo: it jumps the live map to zoom 18 or 20 each time the provider changes. It should set `MaxZoom` to match the main map.

For tests I want to pin down the following. An inactivity textbox with "abc" or an empty value must leave the stored value and `StaticFields.InactivityValue` untouched. Switching providers must leave `MainMap_LiveTrack.Zoom` unchanged while `MaxZoom` becomes 18 or 20. A location of type `RFIDScan` or `Trip` must skip the `MainReports` branch, while other types still enter it. A marker collection containing a shape-less marker must not throw when an asset is selected. Verifying that the proxies are closed is harder, but checking the client state after the calls, or watching open connections across repeated refreshes, would cover it.